In scenes.json, a field that is declared with {"sameAs": "field"} ends up holding the object that another field of the same target already holds. There is currently no way to set values on that object's component from the same spec. Per-object {"fields": {..}} works for objects built in place but is ignored on a sameAs spec. This means a second component on a shared object, such as an Image that is also the face part's ComponentOfFace, cannot be given its own values. The wanted behaviour is for "fields" next to "sameAs" to be applied to that component.

Today the sameAs branch of field wiring does three things. It wires the other field first. It walks the path from the other field's value. It then passes the result through SameObject to pick the component of the requested type. Nothing after that looks at the spec's "fields", so any values written there are silently dropped. The only place that applies "fields" is the object-building code. There, the values are looped over inline against the resolved component: each field is looked up by name through Serialization.Fields, an exception is thrown if it is missing, and the value is set via FromSpec using the building GameObject.

I don't want to copy that loop into the sameAs branch, so I'll pull it out into a small helper that takes the JObject, the component, the scope and the depth. Both call sites will use it. The helper no longer gets a GameObject from its caller. It uses comp.gameObject instead, which for the building path should be the same go, since comp was obtained from that go. In the sameAs branch I apply the values only when SameObject returns a Component. A plain object, or a null from a broken path, just skips them.

A test should build a scene where a sameAs field carries "fields". It should then check that the value lands on the shared object's component of the field's type, and not on the component the other field names. It should also check that an unknown field name still throws the same "no field" exception. The existing object-level "fields" behaviour should stay unchanged.